In the exchange-capability struct in Torvano.Contracts.UserManagement, several methods declare a local counter whose name uses the m_ prefix that the codebase reserves for instance fields. It sits right beside the real field m_DirtyBits, so a reader can easily mistake the counter for a field or assume it is stored state. Please rename the local in every method that has it so the name follows normal local-variable style. Serialization, merging and change application must behave exactly as before. Apply the same cleanup wherever the identical pattern appears in other files.

Several methods in memStruct_ExchangeCapability count how many dirty-bit bytes are in play. Each starts a local integer at 1 and loops with an upper bound of 1. In the two byte-serialization methods, the loop stops when m_DirtyBits[i] is zero and increments the counter when the 0x80 continuation bit is set. In the dictionary, merge and change-application methods, the loop stops as soon as the 0x80 bit is clear and otherwise increments. ToBytes1 then uses the counter to decide how many m_DirtyBits bytes to copy into entityData. In the other methods the counter is computed but its value doesn't seem to feed into anything that follows.

The problem is the name. The local is called m_DirtyBitsLen, and m_ marks fields in this code, as m_DirtyBits shows. Having m_DirtyBits, a field, and m_DirtyBitsLen, a local, next to each other suggests a stored length that doesn't exist. A reader could then assume the value persists between calls, or go looking for a field declaration. Renaming the local to dirtyBitsLen removes that confusion. It also keeps the name from clashing if a field with that name is ever added.

I'm doing a straight rename and nothing more. I could also delete the counting loops in the methods where the result is unused, or fold the repeated loop into a shared helper. Both would change the shape of code that appears in the same form in many places, and they mix a behaviour-neutral cleanup with real edits. A pure rename keeps review trivial and changes no semantics. Dead computation and duplication can be handled separately if anyone wants to. Inside each method I have to catch every occurrence of the name: the declaration, the increment, and, in ToBytes1, the copy loop's bound. A missed occurrence will fail to compile, so the compiler catches incomplete edits.

There are no edge cases of substance because the logic stays identical. The loop bounds, the zero check, the 0x80 tests and the starting value of 1 all stay as they are. The field m_DirtyBits and the merging.m_DirtyBits and changes.m_DirtyBits references must not be touched, since they are real fields. A careless search-and-replace on the shared prefix could damage them, so I'll only match the exact local name. The same counting block probably exists in sibling structs in other files, and those should get the same rename so the convention stays consistent across the project.

For tests, the point is to show nothing observable moved. A round-trip check on ToBytes1 should compare byte output before and after for a struct with some dirty bits set, including a case where the 0x80 bit is set in the first dirty byte, because that changes how many bytes get copied. Merge and apply-changes tests should confirm the resulting field values and dirty bits are unchanged. A clean build across the affected files is itself a useful check that no stale references remain.